In AppCenter, the success return code and two behavioral flags have unreadable names. One flag is the meeting mode. The other makes an incoming call wait for the other calls to be held before it is answered. Every check against them is hard to follow, and comments have to explain what each field means. Give them names that say what they are, and change no behavior.

Today the engine's success constant and the two flags carry long meaningless names. The comments next to them explain what they mean: zero means success, one flag is the meeting mode, and the other defers answering until the other calls are held. That meaning is lost at every use site. The meeting-mode flag is read in codec priority setup, the JUST_ONE_AUTO_ANSWER toggle, the choice between .mp4 and .wav for recordings, the welcome recording, CallType tagging and the IsTMeeting property. I'm renaming them to PJ_SUCCESS, isTMeeting and holdOthersBeforeAnswer. These names match the existing IsTMeeting property and the engine's convention for success. Renaming is simpler than adding wrapper properties, which would leave the bad names in place.

The fields are private, but AppCenter is partial, so every partial file that reads them has to change together. The queue-drain method is also called through an unreadable name, and I'm renaming it to dequeueCallStates at every call site. The comment that spelled out the old constant name becomes shorter. A build plus the existing call-flow tests should show that behavior is unchanged. That includes retrying an answer when the result is not success, and the file extension choice.